When the import structure is generated, the IMPORT_ID relation to ILI_IMPORT on a label feature class has no relation type. The feature-class relation is marked as a parent relation. Label tables should get the same parent relationship, so their import IDs are handled consistently with their feature classes.

In this wizard page, the code builds an IMPORT_ID attribute for each feature class. It adds a RelationNode with ParentTable "ILI_IMPORT" and ParentColumn "FID", and sets RelationType to RelationTypeEnum.Parent, because many FIDs belong to one ILI_IMPORT. When a label feature class exists, the code builds a similar node for it but never assigns RelationType, so it keeps whatever the default is. The comment even documents this difference. The relation is conceptually identical, so whatever later reads RelationType probably treats the label table's import link differently from the feature class's.

The fix is to set RelationType to Parent on the label-table node as well, and to rewrite the comment so it says both relations are parent relations. I could pull the node construction into a shared helper, but that is more than this small, local inconsistency needs. A test should check that both the feature-class and the label-table IMPORT_ID relations come out with RelationType Parent.